In the W03P05 trap, an arm that leaves the trap can still get locked later. This happens when it leaves while an arm is being moved or while the lock is rising. Leaving should always count whenever the boss can be killed, so a departed arm never locks afterwards.

Right now OnTriggerExit only handles an exit when GameManager.moving is false, bossAi.canKill is true and bossAi.increasingLock is false. The exit is what clears the arm's pending state and the shared called flag. If an arm's lock-position marker slips out while something is moving, or while the lock is rising, that exit is simply dropped. The flags set on entry stay set, and Update can then lock an arm that is no longer in the trap. The movement and lock-rising conditions make sense for starting a lock, but not for noticing a departure. So I'll reduce the exit condition to bossAi.canKill alone. I'll leave the per-arm rightDone/leftDone checks inside unchanged.

The comment near called in Update describes the release as happening "under the guard". It should now just say the marker leaves the trap, and the exit comment needs rewording to match. One edge case: an exit during increasingLock now resets state mid-rise. That is intended, because the arm really has gone. A test should move a marker out while moving or increasingLock is true and check that Update never locks that arm afterwards. It should also check that a finished arm (rightDone or leftDone true) is unaffected by its exit.